Right now the test settings' fallback paths for the Seq event files live in their own /tmp/flib-seq folder. That folder sits apart from any other scratch space the tests use. Move both default event-file locations under a single shared test directory, so the test setup and cleanup only need one root. The SEQ_EVENTS_FILE and SEQ2_EVENTS_FILE overrides should still work.

TestSettings resolves each value through Get(name, fallback). SeqEventsFile falls back to /tmp/flib-seq/events1.clef and Seq2EventsFile falls back to /tmp/flib-seq/events2.clef. The URLs use localhost ports 5341 and 5342 and do not change. I want everything the tests write to sit under one root, /tmp/flib-test. The least intrusive fix is to change only the two fallback strings to /tmp/flib-test/seq/events1.clef and /tmp/flib-test/seq/events2.clef. I keep the file names and the environment variable names as they are, so anyone who sets SEQ_EVENTS_FILE or SEQ2_EVENTS_FILE is unaffected. I considered deriving the paths from a shared base constant, but that adds structure for only two values.

The catch is that these files are probably written by the Seq containers through a mounted volume. Any compose file, CI script or setup script that mounts or creates /tmp/flib-seq needs a look and must move in step, or the tests will read files that don't exist. A quick check that both default paths resolve under /tmp/flib-test/seq when the variables are unset would pin this down.